A check for whether an entity already has a status effect from this source matches too broadly. When no specific effect value is given, any status effect at all counts as found, even one of a different class. It should only match effects of the requested class, with the value check optional.

In the loop over the status effects that originate from the entity, the condition groups the class check together with the enum-value check and then ORs in `effectEnumValue == 0`. So whenever the caller passes 0, meaning "any value", the expression is true for the first applied effect of any type, and `foundEffect` becomes true. The class from `StatusEffect.GetTypeFromKey(statusEffectClass)` is ignored in that case. That is a precedence bug. The intent is plainly "same class, and either same value or value is a wildcard."

I'll regroup the parentheses so the type comparison is always required and the wildcard only relaxes the `GetEffectEnumValue()` comparison. Non-zero values behave as before. A test should give an entity an effect of a different class, query with value 0, and expect no match. It should also check that an effect of the same class with any value matches when the value is 0.